On a sub-instance, a user with the Author role can currently change another user's role to Admin. Only higher-privileged users should grant admin rights. The request should be refused with the usual role-change error, and the target user's level should stay unchanged.

The role-change action already rejects some requests before applying them. One earlier branch returns "You cannot change role to super admin, technical admin or admin." when the requested userType is among the privileged types, though only under a condition I should re-read. Another branch blocks anyone other than Superadmin or TechnicalAdmin from assigning TechnicalAdmin. Nothing I can point to stops a currentUserType of Author on a sub-instance (isSubInstance) from assigning Admin, so that request gets through. I'll add a narrow check right after the existing block: Author, sub-instance, target type Admin, failing with the same message. Widening the earlier condition instead would risk changing behaviour for other roles or for the main instance, which I don't want to touch.

The test should use a plain member account and have it call admin/SetAccessLevel on another user with a level that probably corresponds to admin. It should assert that success is false and that an admin still reads the other user's original Level. I also need to confirm how a member's role maps onto Author here.